The parameter that carries the delegate in our cross-thread invoke helpers (ControlInvoke and FormInvoke, in every arity from zero to four arguments) is named `methodeName`. The name is misspelled, and it is also misleading: the parameter is an Action to run, not the name of a method. That makes IntelliSense and the code harder to read for anyone calling these helpers. I want the parameter named plainly as what it is, the same way in every overload. Nothing the helpers do should change.

Every helper here has the same shape. It takes a Control or a Form, an Action of zero to four type parameters, and the matching data arguments. If `InvokeRequired` is true, it calls `Invoke` on the control or form, passing the delegate and the data through Invoke's params array. The doc comments spell out that nothing runs when the call is already on the owning thread, and that Invoke blocks until the UI thread has run the action. I am not touching any of that here. This is a naming cleanup only.

The problem is just the parameter name. `methodeName` has a stray "e", and it also describes the wrong thing. The argument is not a name. It is a delegate that gets marshalled to the UI thread and run there. Anyone reading a signature such as `ControlInvoke<T1, T2>(Control control, Action<T1, T2> methodeName, ...)` could reasonably expect to pass a string. I am renaming it to `method`. That is short, accurate, and fits the existing `control`, `form` and `dataN` names.

I considered adding a rename-free alias, or leaving the old name with a doc comment explaining it. Neither is worth it. The name only appears inside each method body, once in the signature and once in the Invoke call. So the rename is fully local to each overload, and I am doing it for all ten overloads at once so they stay consistent. The parameter name has no effect on overload resolution between the generic arities, and it does not change which `Invoke(Delegate, params object[])` overload gets picked. Behavior stays identical.

There is one real compatibility point. C# callers can pass arguments by name, so any call site written as `methodeName: ...` would stop compiling after the rename. I still need to search the project for that. I expect to find none, because these helpers are normally called positionally with a lambda or method group. Reflection on parameter names would be affected in the same way, and that also needs a look, though it is unlikely for helpers like these. Binary callers are not affected, because parameter names are not part of the call signature at the IL level.

While I am in here, I notice some formatting wobble. One overload's opening and closing braces are indented one column off, and there are blank lines before the closing braces. I am leaving that alone to keep this change focused on the rename.

There is no new behavior to cover, so a test mostly needs to confirm nothing regressed. The project has to compile, which catches any named-argument call sites. A test could call each arity from a background thread against a created control or form, and check that the action runs on the UI thread with the data arguments in the right positions. That pins down that the rename did not swap or drop anything in the Invoke calls. The documented current behavior, where nothing runs when the caller is already on the owning thread, stays as it is and is a separate question from this rename.